The exception-logging singleton that catch blocks across the app report to has a name, BellaNex, that says nothing about its job. Readers of any catch block should see at once that exceptions go to an error collector, with no change in behaviour anywhere.

In this file, three catch blocks hand the caught exception to SingletonProvider<BellaNex>.Instance.Add. The same pattern repeats throughout the views, the sync handlers, the database connection code, the script engine and the PDF parser. Some call sites pass only the exception. Others also pass a DalnoNor.MessageStatus value, and a few pass a trailing null. The type name gives no hint that it collects errors, which is the whole problem. I am renaming the type to ErrorCollector rather than wrapping it or adding an alias. An alias would keep the unclear name alive, and every call site already goes through the singleton provider, so a plain rename fits.

In this file, only the generic argument changes. The argument lists and the rest of each catch block stay as they are. Elsewhere I also need to fix explicitly typed locals such as "BellaNex slog". I need to fix fully qualified uses like BraneRa.SingletonProvider<BraneRa.BellaNex> too. The class declaration itself needs a look as well. A build is the real test: no BellaNex reference may remain, and the Add overloads must still resolve for every call shape.